In the deck builder scene we build, two pieces around the cards behave wrongly. When a card in the deck's list is hovered, its big card pops up with its content already visible, where it should only show content along with the big card. The click catcher behind the crafting panel's buttons sits at the same depth as those buttons, so it can take clicks meant for them. The big card's content should start hidden, and the catcher should sit behind the buttons, so hovering and crafting work as in the game.

CardsParts builds the deck details, the page counter, the uncraftable notice, the crafting panel's back click blocker and the fusion instructions button. Today it makes ChosenCardEnlargedCard by passing a fresh object straight into Prefabs.Card and never keeps a reference to it. That means nothing hides the card's Content child, so it starts visible and does not wait for a hover. CraftingPanelBackClickBlocker is created under craftingContent at the default local position. Its BoxCollider then shares a depth with the panel's buttons, and the ray may hit the blocker before a button.

I'll keep the enlarged card in a local variable. After Prefabs.Card fills it, I'll look up its "Content" child and pass it to Hidden, the same helper the rest of the scene uses for parts that start switched off. This relies on Prefabs.Card always creating a child named Content. If it does not, Find returns null and the call fails early, which I would rather see than have the content silently stay visible. For the blocker I'll set its localPosition to (0, 0, 1). That puts it one unit farther from the camera than the buttons, assuming the camera looks down +z as it probably does here. A fixed offset avoids touching collider sizes or UICamera ordering. I'll also update the summary to name both behaviours.

A test should hover a deck-list card and check that the big card's content shows only then. It should also click a crafting button and check that the button reacts and the enlarged card does not close. The deck details test for units, spells, total power and runes cost sits in the same file. It hovers ChosenCardsRaritiesCounter and reads DeckDetailsViewer's texts, which this scene code has to keep findable.